When integer-array sections such as STLIDX are exported to the segment base, the sizes come out wrong if the first record is empty or records differ in length. Reading the exported base back then fails or returns different data. Empty records should be written as zero-filled elements of the full size, so the exported base reads back the same as the .spd.

Right now the element size for an int-array section is taken from the first record, spd.IntArrayValues[key][0].Count. For STLIDX, entries for non-STL elements are empty placeholders. If the first element isn't an stlbin, size becomes 0 and the razdel is sized wrongly. The write loop also emits only as many ints as each record actually holds, so placeholder entries write nothing. That shifts every later element's bytes.

I'll base the size on the longest record via Max over Count. When writing, I'll loop over razdel.ElementSize / 4 slots and pad with zeros past each record's length, so every element takes exactly one slot. Looping over the record length can't work, because an empty record would still write nothing. Using razdel.ElementSize also covers a razdel that already exists. It's probably sized by the spm.bz layout, so it may be wider than the data. A test should export a model whose stlbin element is third, check that the int arrays match after read-back, and check that empty records come back as [0, 0].